The base window code that handles the rate-my-app prompt, the fuel rod slot layout and the empty-slot tooltips is hard to read. Its local variables have placeholder names such as text, text2, list, list2, num and num2, and a few expressions carry casts that add nothing. The comments refer to these vague names too. I'd like the locals to have names that say what they hold, the needless casts removed and the comments updated to match. Behaviour must not change at all. This matters because the slot sorting and unlock-level logic is subtle and easy to misread.

The code in this window works, but its locals say nothing about their contents. In the rate-my-app branch, text and text2 hold the translated title and message, and the NewVersion strings replace them when a rated version above zero is stored. In the fuel rod refresh, list holds the four server slot powers and list2 holds those powers paired with their server index and sorted by power, highest first. num there is the server slot id that ends up in FuelRodSlotId. In initialization, list collects the power plant level that unlocks each slot, and num is the layout index for the four slot items. In both empty-slot tooltip handlers, num and num2 are the click offsets from m_Rect.Center. Someone reading this has to work out each meaning from context, and the comments have to explain what "list[k]" means because the name doesn't.

My plan is a rename and nothing else. The new names are title and message, slotPowers and sortedSlots, slotId, unlockLevels, slot, and x and y. I'm not extracting helpers or restructuring the LINQ, even though the sorting could probably be written more simply. The comments already pin down its exact behaviour: powers {0, 50, 0, 80} become (80,3), (50,1), (0,0), (0,2). Rewriting it risks changing the order of ties, and that order decides which server slot appears in which layout position. The same goes for the unlock-level loop, which still throws when there are fewer than four unlocks or no power plant building. That existing behaviour is outside this cleanup.

The counter in the initialization loop is declared before the loop. Its last use is inside the loop, because m_bInitialized is set right after it, so I can declare it in the for header as slot without changing scope in any way that matters. The comments that mention "list" in that method need to say unlockLevels instead, or they would point at a name that no longer exists.

There are two cast removals. The (double) on j in the comparison with item.Value is redundant because C# already widens the int for that comparison, so the bounds stay the same. The (float) on buttonEventData.X and Y is only redundant if those members are integers or floats. I still need to check the type on ButtonEventData. If they are double, assigning the difference to a float stops compiling and the cast has to stay.

The new short names need checking for collisions. The tooltip handlers get locals named x and y, and the refresh method already uses x as a lambda parameter in its LINQ. That is a different method, but I'll confirm that neither handler has a lambda or local named x or y. In the rate-my-app code, title and message sit beside a delegate with a rated parameter, and I need to check that nothing else in that scope or in a nested lambda already uses those names. slot and slotId need the same check in their methods.

This is a behaviour-preserving rename, so existing tests should pass unchanged. If there is no coverage, a useful test would fix three things. The first is the sorted layout mapping for the documented power example. The second is that UnlockLevel per layout slot follows the per-level slot counts. The third is that the tooltip offsets equal the click position minus the rect centre. Together those cover each renamed value.